The check run before the renewal assistant starts does not reliably read the "Groupe utilisé pour delink" parameter from record "1" of the IXVINOR_LocaOne_Params user table. It can block with the "not filled in" message even when the value is set, or pass a wrong group to SBOTools. It should read the stored value.

AssistantParamsOK calls SBOcomp.UserTables.Item("IXVINOR_LocaOne_Params") three separate times. It calls GetByKey("1") on the first result, then reads U_GrpDelnk from the second result for the zero check and from the third when it assigns SBOTools.oItemGroupsDeLink. In the DI API each Item call most likely hands back a fresh UserTable object that has no record loaded. If so, the positioning done by GetByKey is lost. The field is then read from an unpositioned object, so the check and the assignment may not see the value stored for key "1".

I'll fetch the table once into a local SAPbobsCOM.UserTable and use that single object for GetByKey, the zero check and the assignment. I could keep the repeated lookups and call GetByKey before each read, but that means more COM round trips and still leaves the same mistake easy to make again. The message text, the False return and the True path stay as they are. A test should set U_GrpDelnk on record "1" to a non-zero group and confirm the function returns True and SBOTools.oItemGroupsDeLink matches that group. Setting it to 0 should show the message and return False.